Arm operations accept an arm ID that is not in the configured list. Such an ID maps to position 0, which passes the range check and runs on whatever axis set sits at that slot. Unknown arm IDs should instead fail with the axis-set alarm. Also, when homing several arms in a loop, one arm's success must not hide a later failure.

In HomeZ and the other method that shares its mapping, the arm position is `ArmIds.FindIndex(x => x == param.armID) + 1`. An unknown ID gives -1 + 1 = 0. The guard only checks `axisSetTmp == null || armId > ArmNum`, so 0 gets through whenever `AxisSetList[0]` holds something. The existing comment even says a missing ID "yields 0, not an error". I'll add `armId < 1` to both guards so position 0 fails with `Resources.AxisSetParamNull`. I'll also reword that comment to say the 0 is rejected below. I'm keeping the check beside the existing null/upper-bound test rather than checking FindIndex for -1 separately, since that gives one bounds test and one alarm path. The indexing into `AxisSetList[armId]` happens before the check. I should confirm that index 0 is valid there, or the lookup may throw before the guard runs.

In the loop over ids 1..ArmNum, `result.Result` is not reset for each arm. A success left over from an earlier arm could then carry into an iteration that exits early without setting a result. Setting it to `ResultType.Fail` at the start of each iteration makes each arm prove its own success. Tests should cover an unknown armID returning Fail with the alarm text, plus a multi-arm run where a later arm fails.